When a password change fails, the screen gets stuck. The loading panel stays up and the form never comes back, so the user cannot correct the input and try again. A failure should return the user to the form. A successful change should also show the done confirmation even when there is no current-password field.

Right now the completion handler clears the spinner. Then it only does anything if hasSucceeded is true and currentPasswordInput exists. In that case it resets the fields, hides loadPanel, shows donePanel and tweens the tick. The comment even says that on failure the content panel stays hidden and the load panel stays shown. That leaves the user on a spinner-less loading panel with no way back. There is a second problem: because the presence check on currentPasswordInput is joined to the success condition, a success without that field skips the done panel entirely.

I'll split the conditions. On success, the current-password reset is guarded by its own check. That check also covers currentPasswordLabel, which belongs with that field. Clearing newPasswordInput, switching panels and the tick tween then always run. On failure I hide loadPanel and reactivate contentPanel, and I update the comment to match. A test should cover failure returning to contentPanel, and success with and without a current-password field reaching donePanel.